In the large course navigation tree, the content modal opens with an empty body. A student who clicks a node sees nothing. The modal should show the selected node's content, and it should update when another node is clicked, so the large tree can actually be used to take a course.

Right now CourseNavTreeLarge renders the modal body as static markup, an empty div with class "modal-body". So nothing ever appears in it, even though the component already tracks SelectedContentNode and holds contentDict. The fix is to render a CourseNodesItemView inside that div. I pass it userId, courseId, the selected node's CourseNodeId and the content dictionary, and I capture a reference into contentBoxRef. I'm reusing the existing item view, not building content rendering again inside the tree. The reference capture probably lets the tree tell the view when the node changes.

A related fix belongs in the item view's obsolete-skipping. Today, if every content of a node is obsolete, raiseIndex could keep advancing forever. So the skip should apply only when at least one non-obsolete item exists. Tests should check three things: the modal body shows the first node's text ("Welcome"); clicking "Module 1" reports the node just left through changedContent and then shows that module's content; and "Additional Content" still cycles items when all of them are obsolete.